The recipients cache code in WzRecipientsCacheDB is hard to read because several local variables have meaningless names such as int32, num1, num2 and num3. A reader has to trace every assignment to learn that one holds a recipient row id, another a person id, and others the positions of the parentheses in a SQL string. The locals in the update-recipient path, the recent-used-time update and ExecuteIdListCommand should get names that say what they hold. Behaviour must stay exactly the same: the same queries, the same parameters and the same string edits.

Three spots in this class use locals named after their type or numbered in sequence. In the first, the code runs a scalar lookup and, if it gets a value, converts it with Convert.ToInt32 into `int32`. It then binds that value as "@RecipientId" on the UpdateRecipientRequest command, next to "@PersonId" and "@SourceId", which come from parameters. In the second, a scalar result is again converted into `int32` and bound as "@PersonId" for UpdateRecentUsedTimeRequest. In ExecuteIdListCommand, `num1` is the index of '(', `num2` loops over the ids, and `num3` is the index of ')'. Nothing is wrong at runtime. The problem is only that these names hide what the values mean.

Since the meaning comes straight from the parameter each value is bound to, I will name them to match. The first becomes `recipientId` because it feeds "@RecipientId". The second becomes `personId` because it feeds "@PersonId". That name is fine in its own method, but in the first method `personId` is already an existing variable bound to "@PersonId", so reusing it there would be confusing. That is why the first value has to be `recipientId`. In ExecuteIdListCommand, the indices become `open` and `close`. The loop variable becomes `recipientId`, which is probably right given the surrounding delete-recipients-not-in-list request, though I should check what callers pass in the list. Adding comments instead of renaming would leave the opaque names at every use, so a plain rename is better.

I am leaving `obj`, `str`, `index` and the sqLiteCommand1/sqLiteCommand2 names as they are. Renaming everything at once makes the change harder to review. `index`, the position of the '?' placeholder, is already clear enough in context.

The edge cases are about keeping behaviour the same, not adding any. The string building still inserts each id plus a comma right after '(', which leaves the list in reverse order. It then removes the character before ')', which is the trailing comma. With an empty list, that same Remove call deletes whatever character sits just before ')' in the template. I am not touching any of that. The rename changes no expressions, only identifiers, and none of the new names clash with other names in their scope. In the second method, `personId` must not shadow a parameter of the same name, so I need to check that method's signature before settling on it.

No callers change because every renamed variable is local. If there are tests, they should confirm that updating an existing recipient binds the looked-up id as "@RecipientId". They should also confirm that the recent-used-time update sets the time for the looked-up person and email. For ExecuteIdListCommand, a test should check that a non-empty list produces the same final SQL text as before, including the order of the ids and the substitution of the source id.